The crafting scenario in the player playtest registers a listener for the "Craft_Chair" message with an inline lambda and never unregisters it. The listener keeps appending to the scenario's local list after the scenario ends, so later scenarios, or any later "Craft_Chair" broadcast, run stale code and keep the closure alive. The scenario should listen for "Craft_Chair" only while it runs, and leave the messaging system as it found it.

Right now the scenario calls GameplayIngredients.Messager.RegisterMessage("Craft_Chair", ...) with an anonymous lambda that adds to the local `sent` list. Nothing in this block removes it. After the popup is confirmed and the "sent [...]" line is logged, the scenario goes on to unrelated work: it adds a VehicleDriver and reopens CraftingCatalogJob. The craft listener is still registered through all of that, and it stays registered for the rest of the process. Any later craft broadcast would call into a dead closure. If this scenario runs more than once, the handlers stack up.

To unregister, I need the same delegate instance I registered. An inline lambda can't be referenced again, so I'll store it in a local typed as GameplayIngredients.Messager.Message. I'll pass that local to RegisterMessage, and then pass the same local to Messager.RemoveMessage right after the confirmation line is recorded, which is the last point where `sent` is read. Removing it there, rather than at the very end of the method, scopes the listener to exactly the craft-and-confirm step. It also keeps the catalog steps that follow from being affected by it. I should check that RemoveMessage matches on delegate equality, which is probably how it works.

One edge case remains. If something throws between register and remove, the listener still leaks. This harness seems to run straight-line steps, so I won't add try/finally. To verify, running the scenario twice should give the same "sent [Craft_Chair]" output both times instead of a doubled list.